When a service's holiday calendar is saved for one year, the new COD_FESTIVO can repeat a code the same service already uses for another year's calendar. Every calendar code for a service must be unique across all years, so saving never collides with or confuses existing calendars.

Today the code for the new ServRutaFestivo is RecuperaCodFestivo for the service and AnoCalendario, plus one. That query only filters by company and COD_SERV_RUTA. It takes the COD_FESTIVO of the first row it finds, not the highest, even though the column is aliased MAX_REG. Because it runs after the delete, that first row can be any remaining year's record. The result plus one can therefore equal a code some other year already holds. Even with the query limited to the year, it would see an empty set after the delete and hand out 1 again. A per-year lookup cannot guarantee uniqueness across years.

So I base the code on RecuperaId for the service alone, which I expect returns its highest COD_FESTIVO over all years. I still need to confirm it returns 0 when the service has no rows, so a first calendar gets 1. If the deleted record was the highest, its code is simply reused, which is harmless. RecuperaCodFestivo becomes year-scoped in the business layer, so its other callers and the @ANO parameter binding still need a look. A test should cover a service with calendars in two years, regenerate the earlier year, and assert the new code is one above the service's overall maximum and duplicates no other year.